The caller/callee analysis code in the trace analyzer is hard to follow because many local variables have meaningless numbered or placeholder names. Examples are allParents2, sortColumn2, column2, e2 in catch blocks, sortDirection and sortDirection2, and similar names like array, cc1 and s1 through s4 in the neighbouring tree and cell-formatting code. Anyone reading the sort synchronisation or cell-copy logic has to keep track of what each of these stands for. I want these locals renamed so they say what they hold. Behaviour must not change at all: same sorting, same pie charts, same clipboard output, same error handling.

The file I'm working in handles the caller/callee trees. It builds CallTreeNode entries for each parent method profile. It keeps calleeTree and parentTree sorted the same way, and it copies cell text from the selected rows. The logic itself is fine. The trouble is the locals: allParents2, sortColumn2, column2, e2, sortDirection2. The suffix "2" tells a reader nothing, and some methods have no "1" for it to be told apart from. In SortStateDiffers it is worst. There, sortDirection against sortDirection2 and sortColumn against sortColumn2 hide which value belongs to treeOld and which to treeNew. That matters, because the comparison is what ends the back-and-forth between ApplyParentSort and ApplyChildSort.

I'll rename only locals, each after its role. The loop variable over the parent dictionary becomes parentEntry. The trimmed column name passed to ApplyParentSort and ApplyChildSort becomes sortColumnName. The caught exceptions become ex. In SortStateDiffers the values become oldDirection, newDirection, oldSortColumn and newSortColumn, which makes the old/new pairing plain. In the column-lookup loop, column2 becomes candidate, which reads naturally next to the outer column that the last match overwrites. In the copy routine, column2 becomes cellColumn, since it is the column each CellData and GetCellDataEventArgs is built for.

I could also pull out helpers or tidy the SortStateDiffers condition. That condition is an odd non-short-circuit & over GetValueOrDefault and null checks. I'm leaving it alone on purpose. Its meaning is subtle: it treats a state where only one tree has a sort column as different. Rewriting it risks a behaviour change in a pass that is meant to be purely about names. The same goes for the duplicated TrimMethodSignature(name) call inside the lookup loop, and for the enumerator-based loops. Those loops stay as they are.

The related files have the same problem, so I'll do them together for consistency. In the summary-children handler, array becomes children. It is the list that feeds PopulatePieChart and e.Children, and in one branch it is replaced by a sorted copy of callTreeNode.VisibleChildren. In the parent-root handler, cc1 becomes children. Order matters there, because FillPieChart sorts the list before nodeComparer re-sorts it. The renamed variable has to appear in exactly the same sequence of calls. In FormatEliminationCell, s1 to s4 become redEvenStyle, redOddStyle, greenEvenStyle and greenOddStyle, and s becomes columnName. There I have to check each red/green even/odd assignment is still matched to the right style after renaming.

For edge cases, the main risk in a rename is shadowing or a missed use. One example is a new name like candidate or ex clashing with another local or a field in the same scope. Another is a lambda or catch picking up a differently named outer variable. The compiler catches missed uses but not shadowing of fields with the same type. So I'll check that none of the new names collides with members of the class. Each catch block is separate, so reusing ex across them is fine.

No behaviour should change, so existing tests ought to pass unchanged. If I add any, the useful ones pin down the paths these names touch. SortStateDiffers should return true when only one tree has a sort column, when the directions differ, and when the trimmed names differ. It should return false when the names differ only in the trimmed part. The column lookup should pick the last matching column and keep the current sort column when nothing matches. The elimination cell should use red styles for positive values and green for negative ones.